The book-timeslot page in the member app no longer fits the current App.Platform API. Its cancel action still calls the navigation service with an older pop signature that takes a clear-stack flag. Its base page class is written out with the full namespace, and it imports namespaces it no longer uses. Cancelling should still take the member straight back to the root schedule screen, without animation, and the page should build cleanly against the updated platform.

Right now CancelCommand returns NavigationService.PopAsync(false, clearStack: true). That relies on a clearStack parameter on PopAsync to unwind the whole stack. Other pages in the same cleanup are dropping older navigation and controller arguments, such as add_to_page_stack and showLoadingIndicator, so I expect this overload is probably gone or deprecated as well. That still needs a check against the navigation service. What the code means is "go back to the root without animation", and PopToRootAsync(false) says exactly that. I'll use it rather than chaining single pops, because the booking flow can sit several pages deep. A test should confirm that cancelling from a nested booking lands on the root page and leaves nothing above it.

The base class is written as App.Platform.Pages.AsyncContentPageWithIntent<TimeSlot.Index, Request>. The new RoomMapPage uses the short form AsyncContentPageWithIntent, so I'll shorten this one to match. That only compiles if the page can resolve App.Platform.Pages, so I need to confirm that import is present. While I'm in the file, I'll remove usings that nothing references any more: the occurrence-cancel models, App.Platform.Api.Models, the schedule models and the search-bar views. The main risk is that removing one of these breaks an unqualified type name, so a full build is the check.